In the deployment code that logs coupon group changes between a current and a previous cell, the local variables holding the new and removed groups are PascalCase, look like types or properties, and have inconsistent singular or plural names. Rename them to camelCase names that say what they hold. The goal is readability and consistency, with no change in behaviour.

Both logging methods work the same way. One calls GetNewCouponGroups and the other calls GetRemovedCouponGroups, each with currentCell and previousCell. Each checks the result for null and for Any, then loops over each couponGroup. The locals are named NewCouponGroup and RemovedCoupons. The first is singular but holds a collection. The second drops the word "Group", so it doesn't match the method that produces it. Both are PascalCase, which in C# reads like a property or type, not a local. I'll rename them to newCouponGroups and removedCouponGroups so they follow the usual local casing and mirror the method names.

This is a pure rename. The null check, the Any guard, the foreach over couponGroup and the comments about where site and deployment details come from all stay as they are. There is nothing here to test beyond the existing tests still passing. The other files touched alongside probably get similar renames, and I should check there that nothing else depended on the old local names.